This part of the turn orchestrator has drifted away from the rest of the orchestrator and its models, and probably no longer builds. Some of its method names and visibilities don't match what the rest of the orchestrator calls. The revive delivery check matches on fields the roster view and input records likely no longer carry. It also duplicates a skill-listing method that exists elsewhere. Bring the file back in line so the orchestrator compiles as one class. The revive check should still spot the new session a resume opens and confirm the body actually landed.

Right now `DeliverResumeAsync` polls the roster and looks for the resumed session in two ways. It takes a running candidate whose `OriginalId` equals the turn's id as the "opened copy". It takes a completed candidate with that same `OriginalId` as the copy whose transcript it reads. It then accepts an input only if `Source` is "client", `Role` is "user" and `Hash` equals the expected hash. The result is returned with a named `Error:` argument. My reading is that `TurnView` probably has no `OriginalId` and `TurnUserInput` probably exposes `Sha256` rather than `Hash`/`Source`/`Role`. `ReviveDelivery`'s parameter is probably `Failure`. All of this needs checking against the model types before I touch anything. The other partials are being renamed in the same pass, to `ListTurnsAsync`, `WithReturnDeliveryAsync` and `ReadSeatOccupantsAsync`, so the names here have to follow suit.

Without an original-id link, I identify a freshly opened session by exclusion. It is any roster entry whose id differs from the turn's id and is absent from `preResumeIds`, and whose `Cwd` equals the turn's `Cwd` compared with OrdinalIgnoreCase. The running-state filter goes away. The transcript copy becomes simply the candidate with `candidate.Id == turn.Id`, with no completed-state check. Input acceptance keys on `Offset >= before` plus `Sha256 == expected`. I am leaning harder on the pre-resume snapshot here. If two unrelated sessions open in the same working directory during the poll, the first one wins. That is a real ambiguity, and a test should make it visible rather than hide it.

For the rest of the file, I rename `ProbeReturnFocusAsync` to `MeasureReturnAsync`. `DeliverResumeAsync` becomes the private `MeasureReviveDeliveryAsync`, and `VerifyCloseExemptionAsync` becomes the private `MeasureCloseExemptionAsync`. This probably matches how the sibling partials call them, but I need to check for external callers before narrowing visibility. `ListAsync` duplicates the compiled `ConfirmTurnSkillListingAsync`. I exclude it behind a `SECOND_COPY` guard instead of deleting it, the same way `ReadEvents` is being parked in another partial. That keeps the text around for comparison without a second definition in the build.

Tests should cover several cases. A roster containing the original id, a pre-resume id and a new id with a different-cased `Cwd` should pick the new one as opened. A roster containing only the turn's own id should fall through to the transcript check. An input before the offset, or with a non-matching `Sha256`, must not count as delivered. One at or after the offset with the matching hash must count. The resulting record should carry a null `Failure`.